When an uploaded file fails format validation, the grid still links its error report, but no report is written for it. Users who click the link get nothing. Files rejected for invalid format need the same downloadable error log as other failed validations.

Right now the post-validation pass runs Parallel.ForEach only over entries in Terminado or ValidadoConError state that have either MasivaList rows or Errores. For each one it calls ConfigureResultado and, when there are errors, writes the error file next to the upload, under the directory from Path.GetDirectoryName(FullName). FormatoInvalido entries never make it into that pass, so they get no error file, even though the grid links one. The straightforward fix is to add FormatoInvalido to the filter so these entries reach the error-writing branch.

I don't want ConfigureResultado to run for FormatoInvalido entries. It sets Procesar whenever MasivaList has rows, and it overwrites Resultado. A file with an invalid format must never be marked for processing, and whatever Resultado the format check already set should stay. So that call gets skipped for this state, and I leave a comment explaining why the state was added.

A test should upload a malformed file, check that its error report link downloads content, and check that the entry is not marked for processing.